The async methods in the ConnectionHandler partial class are hard to follow because their state-machine types and fields have names unrelated to what the methods do. RunLoopsAsync uses a type named for a cancellable run. ReceiveLoopAsync uses one named for loading pages, and SendMessageAsync uses one named for fetching a page. Fields that hold the handler are called "cache" or "Cache", and one text parameter is stored in a field called "Key". The names should describe each method and its data, and be consistent across the class, so the connection code is easier to read and maintain. Behaviour must not change.

Right now each async method builds a state-machine struct by hand. It creates the builder, stores the owning handler and any arguments, sets the state to -1 and calls Start. The type names do not match the methods. RunLoopsAsync refers to CancellableRunStateMachine, ReceiveLoopAsync to LoadPagesStateMachine, and SendMessageAsync to FetchPageStateMachine. The field names are just as mixed. KeepAliveStateMachine has detailBuilder, cache and detailStep. Several others call the handler field Cache. SendTextStateMachine keeps its text argument in a field called Key, which reads as a cache key when it is really message text. Nothing is broken, but anyone reading the class has to track these meanings by hand.

I want each state-machine type named after its method. I also want the common fields to follow one scheme: Builder, Owner, State, plus argument fields named for what they carry. That means RunLoopsStateMachine, ReceiveLoopStateMachine and SendMessageStateMachine. The handler reference becomes Owner everywhere, and the text argument becomes Text. RunLoopsStateMachine still uses lowercase builder, owner and state. I will leave those as they are for now rather than widen this pass, though it is worth aligning them later. SendMessageStateMachine keeps Operation and Key, because those already describe the CacheAction and the key. RefreshEntryStateMachine keeps Request and ExpirySeconds.

I could leave the structs alone and only add comments, but comments drift, and the confusing names would still appear at every use. Renaming the declarations and their uses together keeps the names self-describing. Each AsyncStateMachine attribute has to name the new type as well as the local variable, so that the attribute and the struct it points to stay in sync.

A rename only works if it is done completely. Every struct declaration and every MoveNext body that reads these fields has to change along with the factory methods. That includes code that touches Cache, cache, detailBuilder, detailStep or Key inside KeepAliveStateMachine, SendMessageStateMachine, SendTextStateMachine and RefreshEntryStateMachine. Other partial files of ConnectionHandler need the same treatment. The redemption handler's struct becomes RedemptionStateMachine with a Redemption field in place of ConfiguredAwaitRunner's Input. The alert contexts use AlertContext instead of LogContext. I should check whether any of the old type names are shared with other classes before renaming them. If something outside this class uses FetchPageStateMachine or LoadPagesStateMachine, it needs its own copy or must keep the old name.

Behaviour should stay exactly the same, and the tests should pin that down. The build must succeed, with no leftover references to the old names. The existing connection tests should still pass: the receive and keep-alive loops start and stop under the cancellation token, SendMessageAsync and SendTextAsync send the same payloads, and RefreshEntry passes the request and expiry through unchanged. A quick test that checks each method's AsyncStateMachine attribute points to a type with the expected name would guard against a struct and its attribute getting out of step.